The play tests drive enemies, waves, tutorials and intros through a real job, but nothing exercises the pickups lying in the office's rooms. I want a test that walks the player room to room and checks the whole path: a pickup touched goes into the inventory or, for cash, is used at once; using an item applies its effect, here coffee's speed boost for its duration; and collection and use are both counted in the stats. When such a test hangs waiting for a condition, its failure should also show the errors the engine logged.

Today `PlayJob(firstJob)` starts a job, sets up the scene through `PlacePlay`, and always calls `PlaceWaves`. That fills every room but the start with Buzznessman waves and makes each of them a trap. `PlaceWaves` also tags the first door prefab of the office room data "door". That tag is not about waves: without it, I expect walking through a door does nothing. A pickup test needs doors but no enemies, so the door tag belongs in `PlacePlay`, which every play test runs. I load the `OfficeEnvironment` resource there and tag the door the same way.

For pickups I add a `pickups` parameter to `PlayJob`, defaulting to false so existing callers keep their behaviour. When it is set, a new setup step runs in place of the waves. It should not run alongside them, because I do not want fights to interfere with walking and touching. The step builds three pickup prefabs: a Burger giving health, a PiggyBank giving 25 cash, and a Coffee that multiplies speed by 1.5 for 4 seconds. Each gets the "pickup" tag, a `CircleCollider2D` and a sprite child. `GenerateSubObjects` is turned off, and `AutoUse` is set only for the cash effect. It then sets each floor's item count to 5 so that every room but the start gets one.

Effects are awkward to configure before they sit on the prefab, so I create each on a throwaway GameObject. I set its public fields there, copy them by reflection onto a component of the same type on the pickup, and destroy the throwaway. That keeps the configuration readable without a helper per effect type. Reflection over `GetFields` copies only public fields. That covers `CashReward`, `HealthReward`, `Effect`, `SpeedMultiplier` and `Duration`, but any private serialized state would be lost. That is probably fine for these effects, but it is worth remembering.

Using coffee probably drives the bonus-effect HUD, which expects a panel and an item prefab. So `PlacePlay` also places a `BonusEffectPanelHUD` whose item prefab has an image and a fill child, and gives it a sprite array of 27 entries. The length is a guess at enough slots for the effect kinds the panel may index; I should check that against the effect enum.

`RunUntil` currently asserts `done()` with no message, so a hang shows only "false". I pass the distinct logged errors as the message, matching how the other tests report `s_errors`.

The test walks through doors with a small helper. It finds the door whose `InDirection.StepBack` from the current room's index is the target, touches the player's hitbox to it, and runs until the room changes and the player is back in control. In room (3,1) exactly one pickup should be lying outside the inventory. That pickup should be the coffee, sitting at the room origin plus `SelectedPickupSpawn.position`. Touching it should put it in slot 0, mark the spawn collected, and count one collection. Pressing and releasing UseItem1 should empty the slot, set `CoffeeMultiplier` to 1.5 and count one use. After 250 frames the multiplier should be back to 0, assuming the frame rate makes that exceed 4 seconds; I need to confirm that. In room (3,2), the piggy bank touched and one frame run should be destroyed. Cash in hand should be 25, the spawn collected and the slot still empty. No errors may be logged. Which pickup lands in which room depends on the generator's seeding, so those positions need checking against an actual run.